Two local variable names in the PDF page-rendering loop mislead readers. `PdfImage` holds a PDF page, not an image, and breaks local naming style with its capital letter. `bitmapImage` is really a plain stream. Rename both to match what they hold, without changing behavior.

Inside the loop over `pdfdocument.PageCount`, the code gets each page with `GetPage(pageIndex)` and keeps it in a `using var PdfImage`. It renders that page into an `InMemoryRandomAccessStream`, wraps the result with `AsStream()` in a variable called `bitmapImage`, resets its `Position` to 0 and copies it into a `MemoryStream`. Both names mislead. The first value is a PDF page, and its capitalized name looks like a type or property. The second is a `Stream`, not a bitmap or image object. Someone reading the later copy and save steps could easily misjudge what those objects are.

I'll rename them to `pdfPage` and `imageStream`. These names say what the values are and follow camelCase for locals. Only references inside this loop body change: the render call, the position reset and the `CopyTo`. The `using` scoping, the rewind to the stream start and the copy all stay as they are. Nothing outside these locals refers to them, so no other code needs to change, and since behavior is untouched, existing tests of the rendering output should pass unchanged.